A handful of local names in the message inspection code say something they don't mean, and that misleads anyone reading it. In the RTF mode detection, a counter called "depth" never goes down: it counts opening braces and control words together. In the S/MIME unwrapping, the SignedData structure sits in a variable called "envelope". One loop copies a tuple element into a second variable for no reason. I want these names to match what the values are, with behaviour left exactly as it is. That way later readers don't misjudge the limits and structures involved.

The RTF check walks the leading characters of the body. It skips newlines. It bumps a counter on each '{' and on each control word that is neither fromhtml nor fromtext. It stops when that counter reaches 10, or returns Plain on any other character. The counter is called depth, which suggests brace nesting, but nothing ever decrements it, and control words bump it too. The comment already admits this ("depth counts both opening braces and control words"). Renaming the counter to tokens makes the name match the comment and the ten-token cap. The bound stays "< 10", and the example in the comment, where fromhtml is the fourth token, still holds.

In the signature reader, the sequence inside the [0] content is the SignedData: its version integer, then digestAlgorithms, then the encapsulated content info. The variable calling it envelope invites confusion with EnvelopedData, which is a different CMS type. I'm renaming it signedData, which matches the comment right above. The read order stays the same, and so does the detached-signature fallback to null when the content info has no data.

In the segment decoding loop, the tuple is deconstructed into value and then copied into text. I'll deconstruct straight into text and drop the copy. That assumes text is never reassigned in a way that would need the original value kept; I should check the rest of the loop body for that.

These are pure renames, so no behaviour should move. The existing tests for RTF mode detection, for opaque and detached signed messages, and for encoded-word segment decoding should pass untouched. If RTF coverage is thin, a test worth having pins that "{\rtf1\ansi\fromhtml1" yields FromHtml, and that a fromhtml placed after ten leading tokens yields Plain. The same naming cleanup runs through sibling inspectors, which should get a compile check alongside this one.